The folder session review view tears down its view model as soon as it detaches from the visual tree. Moving or re-parenting the view, for example across tabs or docking, leaves a disposed view model behind. The view model should stay usable until the owning window actually closes.

Right now OnDetached calls OnClose unconditionally. OnClose runs at most once per view and sets _disposed. Any temporary detach therefore disposes the view model for good. OnAttached tries to react to this with `if (_disposed) OnClose();`, but OnClose returns early once _disposed is true, so that line does nothing and a re-attached view keeps a dead view model. The real cause is that detachment is used as the lifetime signal when the owning window is.

I'll make OnDetached do nothing. In OnAttached, when e.Root is a Window, I'll subscribe to its Closed event. I unsubscribe before subscribing so repeated attaches don't stack handlers. The Closed handler unhooks itself and calls OnClose, which keeps its once-only guard. I'll also update the OnClose summary to match.

If the view is attached under a root that isn't a Window, it never gets disposed. I'll accept that for now. If the view moves to a different window, the first window's subscription lingers, so that still needs a look.

Tests should pin down three things: detach followed by re-attach leaves the view model undisposed, closing the window disposes it exactly once, and multiple attaches don't cause double handling.